Wizard page 9, "Overall Applied Wind Loads", is out of step with the project model and the wizard host. It names roof types that BuildingDimensions.RoofTypes no longer has: Duo, Mono and the short flat-roof names. It also has no constructor that tells the wizard its page number, its neighbours, or its title and description. Its show handler is not wired to the base page's show event, so the page never sets up Finish, the frame list or the grids when it appears. Make the page build against the current roof-type names and behave as a working step 9 of the wizard.

The page holds a reference to the project's OverallAppliedWindLoads in prjRoof. It prepares itself in BuildingProjectWizardPage6_ShowWindow, which offers the Finish button, fills the frames and grids, and syncs the checkbox and footer. That method has no Handles clause, and I can't see anything else subscribing it, so nothing probably calls it when the page is shown. The class also has no explicit constructor. The base page therefore never learns this page's index, its previous and next page, or the header text. Without the constructor, InitializeComponent is not called from here either.

The roof-type references are the main breakage. The grid setup compares RoofType against RoofTypes.Duo to choose DataGridDuoZoneLabelColumn. The diagram selection uses a Select Case over Duo, FlatCurved, FlatMansard, FlatParapet, FlatSharp, Hipped and Mono. The enum now uses DuoPitched, FlatWithCurvedEaves, FlatWithMansardEaves, FlatWithParapets, FlatWithSharpEaves and MonoPitched. Pages 7 and 8 and the snow load case page are moving to the same names, so the cause is the model's enum and not anything in this page.

I'll add a Public Sub New that calls MyBase.New(9, 8, 10, "Building Project Wizard", "Overall Applied Wind Loads", …) with a short description, and then InitializeComponent. That follows the pattern pages 7 and 8 use, with 7, 6, 8 and 8, 7, 9. I'll attach the show handler with Handles MyBase.ShowWindow instead of adding an AddHandler in the constructor, because the sibling pages use the declarative form. I'll keep the method's odd name, BuildingProjectWizardPage6_ShowWindow, to keep the change small, since pages 7 and 8 do the same. For the enum, I'll rename the references one for one. The resource name strings stay exactly as they are ("Duo", "FlatRoofCurvedFace{0}", "MonoFace{0}" and so on) because they name image resources, not enum members. I won't invent a mapping table, because the existing Select Case already expresses the logic.

Some edge cases need care. The Duo branch still picks the Minus image set from a negative Face1 pitch. A zero pitch keeps the bare "Duo" prefix. Hipped still tests HippedRoofPitch_degrees. A roof type that matches no Case still leaves resourceName without a face-specific name, and the extension is still appended after the Select. Curved roofs are not handled in this Select at all. Page 7 has a Curved case, and I should check whether RoofTypes still has such a member and whether this page should cover it. The change itself doesn't add one.

Other places still need a look. Any remaining code that uses the old enum names, including designer files and the wizard host, should be checked so the project compiles. The host probably relies on the page numbers passed to MyBase.New to chain 8 → 9 → 10. If page 10 doesn't exist, the "next" value should be looked at, although page 9 offers only Finish.

A test should construct the page and assert its index, previous and next values and its titles. It should raise ShowWindow and check that Finish is requested. For each roof type it should assert the zone column type: the duo label column for DuoPitched and the standard column otherwise. It should also assert the chosen diagram name per roof type and face tab. Examples are FlatWithParapets on tab 2 giving FlatRoofParapetFace2, a negative-pitch duo roof selecting the Minus set, and a zero-pitch duo roof giving Duo.